Our dialogs are inconsistent in two ways. Each form picks its own way of being remembered between sessions: some keep only a minimum size, some show a sizing grip, some only allow resizing. Users see different behaviour from one dialog to the next. Unit kinds are also named differently from form to form for the same quantity, such as a diameter fixed to millimetres or a temperature fixed to Celsius. Every dialog, including the initiation rule editor, should reopen where the user left it and at the same size. Each quantity should use one unit kind throughout, so its label and its conversions in both directions always agree.

Today the initiation rule form's Form1_Load calls _UIPrefs.RememberForm with UseMinimumSize. The other dialogs in this set use ufrSaveLocationAndSize, SizeableWithSizingGrip or EnableResize. That gives four spellings for what users expect to be one thing: the dialog coming back at its last position and size. The unit kinds have the same problem. This form asks UnitsMgr for DiameterMM and TemperatureC. Elsewhere, length goes by utLength, StemDesignLength or Length. Deck mass goes by utMass or ExplosiveDesignMass. Scaled depth of burial goes by ScaledDepthOfBurialUnit or DepthOfBurialScalar. The root cause is that each form's author named the quantity their own way, and nothing forces one form to match the next.

I am moving everything onto one vocabulary. Forms call RememberForm with PositionAndSize. Each quantity gets one UnitType member: Diameter, Temperature, Length, DeckWeight and ScaledDepthOfBurial. I could add the new names as aliases and leave the old ones in place. That would keep compiling, but the drift would come back, because nothing would stop the next form from reaching for DiameterMM again. Fixing every call site costs more, but it leaves one name per quantity to look up.

In this form, three places must move together for each value. Load fills editDiameter, editMinDiameter and editTemperature through UnitsMgr.Convert. The labUnits1 and labUnits2 captions come from UnitsMgr.UnitStr. FormClosing writes MaxDiameter, MinDiameter and Temperature back through UnitsMgr.ConvertExternal. If load and save use different unit kinds, a rule opened and closed without edits could drift every time, so I change all of them for diameter and temperature at once. The comments say ConvertExternal turns the displayed value back into internal millimetres and Celsius. The new names drop the unit suffix, so I still need to check that UnitsMgr treats Diameter as stored in millimetres and Temperature in Celsius. Otherwise those comments and the stored rule values would be wrong.

Some edge cases need care. The null handling stays as it is: each field is reset to null and only set when the editor's EditValue is non-null, so an empty field keeps meaning "no limit". The imperial path matters most. In metric the conversions are probably identity, so a wrong unit kind could hide there. PositionAndSize also changes how this form behaves: it used to be limited to a minimum size and will now restore position and size. I need to check what PositionAndSize does with a saved size that is smaller than the designer minimum, and with a saved position on a monitor that is no longer attached.

This is not confined to these forms. Every other caller of the old UIPrefsFormResize and UnitType members has to move too, and the enums themselves need a look to retire the duplicates. The deck editor and the stemming forms are the obvious ones. I also want to make sure DeckWeight really is the unit the deck weight columns meant by utMass and ExplosiveDesignMass, and not a broader mass unit.

A test should round-trip a rule with diameters and a temperature set, in both metric and imperial, and check that the stored values come back unchanged when nothing is edited. It should check that the unit labels match the unit used for conversion, and that a closed form reopens at its saved position and size.